This bucket-content message declares its `mediaAgent` and `credentials` as the `IdName` type local to DraveMex, and its `access` as the local `AccessType`. The rest of the system uses the shared `AppMsg.IdName` and `CVModelsMsg.AccessType`. So a caller holding those shared values cannot assign them directly, and the generic set-by-field-id path rejects a boxed shared `AccessType`.

This message should expose the shared types, as its sibling content and request classes do. Shared identities and access values should then flow through without conversion. Field ids, XML names and null-handling behaviour must stay as they are.

Right now the class keeps `mediaAgentField` and `credentialsField` as `DraveMex.IdName` and `accessField` as `DraveMex.AccessType`. The public properties carry the same types, and so does the id-dispatched accessor pair. On the read side, when `mediaAgent` (id 15937921) or `credentials` (id 3744508) is null, the getter hands back a freshly constructed `DraveMex.IdName` and returns false, so callers never see null. On the write side, `fieldValue` is cast to `DraveMex.IdName` for those two ids. For `access` (id 12218790 sits next to it) it is unboxed to `DraveMex.AccessType`.

That cast is where the mismatch hurts. Code built around `AppMsg.IdName` cannot pass its object through, and the `IdName` cast would throw `InvalidCastException`. The `AccessType` case is an unboxing conversion, so it only accepts a boxed value of that exact enum or its underlying type. A boxed `CVModelsMsg.AccessType` is neither, so it throws too. The fix is to retype all three members consistently: the field, the property, the `new` used for the empty default, and the cast in the setter. Otherwise the get and set paths disagree.

I spell the types out fully as `AppMsg.IdName` and `CVModelsMsg.AccessType` rather than adding a using alias the way the GARROLOR content class does. This file lives inside `namespace DraveMex`. If a `DraveMex.IdName` still exists, a bare `IdName` there would probably resolve to the enclosing namespace's type before a file-level alias. Full qualification removes that doubt and matches how the file already writes `DraveMex.CloudBucketConfiguration`, which stays as it is.

The serialized shape should not move. The `ProtoMember` ids stay the same, as do the `XmlElementAttribute`/`XmlAttributeAttribute` declarations, `RequiredAttribute` on `mediaAgent`, and the description text on `access`. That only holds if `AppMsg.IdName` carries the same members as the type it replaces, and if `CVModelsMsg.AccessType` has the same names and numeric values. I still need to confirm both.

Null handling is deliberately unchanged. Assigning null through the setter still goes via the property, so the field is still marked specified. The getter still returns an empty object with false. One behavioural edge is worth noting: after this, a boxed `DraveMex.AccessType` handed to the setter would be the one that fails the unboxing.

This has to land together with the sibling classes: the OpenStack content, the GARROLOR content with its `DedupePath` list, and `CreateIPLibraryReq`. Every caller that constructs or pattern-matches the old local types for these members also needs a look. So does anything string-based that names the old types, such as list attributes.

A test should round-trip each of the three ids through the set and get accessors using the shared types. It should assert that a null `mediaAgent` or `credentials` yields an empty `AppMsg.IdName` with false. It should confirm that a boxed `CVModelsMsg.AccessType` is accepted. Finally, it should check that the XML and proto output for a populated instance matches what was produced before.